Materials whose type is written with a space, such as "Reinforcement steel", are not treated as reinforcement steel. They drop out of the reinforcement-steel material filter and get mapped to "Steel" on export. Both the spaced and unspaced spellings should be recognised so that reinforcement materials keep their correct category.

The filter predicate lowercases material.Type and checks whether it contains the requested type string t. The comment says that covers "reinforcementsteel". A type stored as "Reinforcement steel" lowercases to "reinforcement steel", which does not contain "reinforcementsteel", so the material is missed. The category mapper near the end of the file has the same gap: it compares with Equals("reinforcementsteel"), so a spaced type falls through to the default "Steel". The fix is to strip spaces from the lowercased type before matching in both places. This is smaller than adding an extra literal with a space, and it also handles stray or doubled spaces.

Edge cases: in the filter, "steel" still matches "reinforcement steel" through Contains, and that behaviour does not change. The "unknown" branch stays untouched. In the mapper, the earlier exact checks for "steel" and "timber" still run first. Tests should cover "Reinforcement steel", "ReinforcementSteel" and "reinforcement  steel", checking both the filter match and the "Reinforcement steel" mapping.